Several view models assign a value to a local variable only to return it on the next line. This happens in selection helpers, canExecute callbacks and lookup methods. It adds noise and trips the "simplify return" style warning. The returns should become direct, with no change in behaviour, so the code reads cleanly.

In this view model, GetSelectedCollabAXIuserViewModel filters CollabPELTAVIAUserltems by IsSelected into a new list. It stores that list in selecteditems and then returns it. The canExecute lambda passed with the navigate action sets isActionAvailable to true and returns it. Neither temporary is used anywhere else, so each one is just an extra name between the expression and the return. The same pattern turns up in other view models, including a selection property getter, other always-true canExecute callbacks, a JSON loader, a manifest resource stream helper and two dictionary lookups. I'll fold all of them the same way so the style stays consistent.

I'm choosing a plain direct return over something larger, such as making the method reuse SelectedCollabPELTAVIAUserltemsList or dropping the always-true predicate. Those would be separate design decisions, not a cleanup. Evaluation order and the result stay the same, and each call still builds a fresh list. Existing tests should still pass untouched. A quick check that the selected-items method returns only items whose IsSelected is true, and that the navigate command can always execute, pins down the behaviour.